The helper that reads a file's first two bytes uses cryptic local names like `bx` and `r`, which makes its purpose hard to follow. Give the locals descriptive names so readers can see it builds a file-type class from the header. Behaviour must not change.

The method opens a FileStream for reading and wraps it in a BinaryReader called `r`. It starts a string `bx` as a single space. Inside the try it replaces that string with the first byte's decimal text, then appends the second byte's text, and after the try it returns the result. Only the reads are inside the try; the open sits outside it, as the comment says. So a file shorter than two bytes probably returns either the space or just the first byte's digits, after the exception message is written to the console. The names `bx` and `r` say nothing, and the value is really a file-class code, so I'm renaming them to `fileclass` and `reader`.

This is a pure rename. The open-outside-try structure, the " " default, the two Close calls and the swallowed exception all stay as they are. No other file needs changes because these are locals. A test should pin the same output as before, for example the two decimal byte values concatenated for a normal file.